In a room with more than one player, every client's copy of the boss fires its own four cubes each pull cycle. That multiplies the attack by the number of players. Copies the local client does not own also try to network-destroy the boss and player bullets, and those requests are refused. The end-of-game fade can also try to destroy a boss that has already gone with the level. The boss should fire exactly four cubes per cycle for the whole room. Each client should still see its own pull effects and take its own hits, and no refused destroys should appear.

Every client runs the boss's Start coroutine. In pull mode it calls Action_Suck, waits 2.7 s, then calls PhotonNetwork.Instantiate four times for "Prefab/Boss/Cube" at 0, 90, 180 and 270 degrees, shakes the background and waits. Because PhotonNetwork.Instantiate creates a networked object for everyone, each client's copy adds four cubes to the room. With two players a cycle makes eight. The death path has the same pattern: once m_PhotonBossView.GetDestroy() is true, every copy calls PhotonNetwork.Destroy(gameObject), but only the owner may do that. SampleBullet has the same problem when it leaves the square from -50 to 50 and when it hits "Boss(Clone)". In the fade-in callback, the boss has probably gone with the level by the time the callback fires, so destroying it there acts on a dead object.

One option is to leave the whole coroutine to the owner. That would drop the suck, the sound and the background shake on other clients, and those should stay local. So I only put the four Instantiate calls behind m_PhotonView.isMine. The rest of the cycle still runs on every copy. For the death path I guard only the PhotonNetwork.Destroy call, so the code after it, including the isEnded branch, runs as before. Non-owner copies disappear when the owner's destroy arrives or the level loads. For the fade callback I check `this`, which is false once Unity has destroyed the component, before calling Destroy. LeaveRoom and Disconnect still run either way.

Bullets need the matching guard. Each client's bullet copy should still call BossDamage on that client's boss and push it, since every client keeps its own boss state. Only the bullet's owner removes it, so the photonView.isMine check wraps just the PhotonNetwork.Destroy call. Other code that calls PhotonNetwork.Destroy may have the same problem and still needs a look.

The tests should pin down three things. First, with a second boss copy that the local client does not own, 170 frames produce exactly four BossBullette objects, and that copy's AudioSource still plays once, which shows the non-owner keeps its effects. Second, with another client as master, a non-owned bullet near the boss drops its HP from 98 to 96 and the bullet stays. Third, the log holds no "refused".